The address logic in this manager no longer matches the reworked address model. Street types now have a single "undefined" value in place of the old "not specified" and "none" pair, and free-text addresses are parsed through the address class itself. The manager still refers to the old values and the old parsing entry point. Separately, commune detection while splitting a deed's place text seems to accept any candidate instead of only real commune names, so the wrong piece can win. The lieu-dit shift, line-2 parsing and street-type label display should all behave as before against the new model.

Right now the manager makes several decisions by comparing a street type with eTypeVoie.NON_PRECISE. When an address has no street type, adaptedAddress and m_oAdresse move line 2 into strLieudit and shift the later lines up. The Immeuble block first tries TryParse and only falls back to the lieu-dit shift when parsing fails. TryParse accepts a parse only when the type is not NON_PRECISE and both the street name and the number are non-empty. The common-address filler hides the type label for both NON_PRECISE and AUCUN but still passes the enum value, so the combo can select it. In the reworked enum these two "nothing" states collapse into NON_DEFINI, which the parser also returns when it finds no type. Every one of these comparisons has to move to NON_DEFINI. Otherwise the code will not compile against the new enum, or it will miss the value the parser now produces.

In the label condition, both the NON_PRECISE and AUCUN cases now map to NON_DEFINI, so the two-part test reduces to one inequality. I keep passing pAdresse.VoieType and pListTypeVoie unchanged so the combo still selects the undefined entry. The comment there mentions both old values, so I update it to name only NON_DEFINI and keep it accurate.

For parsing, TryParse currently calls cAdresseParser.Parse directly. The new tests treat cAdresse.Parse as the public entry point. It is probably a thin wrapper over the parser, but that still needs a look. Calling it through the address class keeps this manager off a helper in the DAL namespace and in line with how other callers are expected to parse. The parser leaves strVoie as the whole text when no type matches, as in the "Le Clos Fleuri" case. TryParse already rejects that case through the NON_DEFINI check, so a lieu-dit line still falls through to the shift instead of being read as a street.

The commune test is the real behaviour fix. GetDistinctCommunes is called with FieldSelectionFilter.All for both filtered fields. All most likely means "don't filter on this field", so the query would return rows for any candidate string. The first mask would then always win, whatever the text. Switching both filters to EQUALS makes the row count reflect an exact match on strToTest. That is what the comment about "the first mask with a known commune" assumes. One point still needs a look: the first filtered field is passed string.Empty. I need to confirm how GetDistinctCommunes treats an empty value under EQUALS. If it filters literally on an empty column, no commune will ever match, and the loop would fall through to its non-matching branch every time. If it skips empty values, the result is the intended lookup by name.

Elsewhere, any other reference to NON_PRECISE or AUCUN in the solution must move too, including enum label tables and XML attribute mappings. The parser reads both cLibellesEnums.TypeVoie and cXmlAttributesValues.TypeVoie. Serialised data holding the old values would also need a mapping, which I should check.

Tests should pin down these behaviours. An address whose line 2 has no recognisable type ends up with line 2 in strLieudit and lines 3 onward shifted up, the same in both the adapted-address path and the generic-field path. A line 2 such as "12 avenue Foch" is parsed into type, street and number, and no shift happens. The label is null for NON_DEFINI while the value is still carried. For commune splitting, a text whose first piece is not a commune must not be taken as one, and a real commune name must still be found.